Filtering a date column with a "not in range" condition currently returns no rows, or the wrong rows, instead of dates falling outside the range. Dates before the start or on/after the end should match, so users can exclude a date period as expected.

Right now DateNotInRange yields two separate FilterDescriptor entries: member IsLessThan start, and member IsGreaterThanOrEqualTo end. Whoever consumes this sequence probably adds both descriptors to the same filter list, and those siblings are combined with AND. A date cannot be both before start and on or after end, so for any sensible range the condition matches nothing. What's needed is an OR between the two comparisons, which means wrapping them in a CompositeFilterDescriptor with LogicalOperator set to FilterCompositionLogicalOperator.Or. The method still returns a sequence, just a single item now, so the caller's signature is unaffected. The bounds stay the same: start excluded from the result via IsLessThan, end included via IsGreaterThanOrEqualTo.

I should check that the matching "in range" helper still yields plain AND-ed descriptors, which is correct there. A test should cover a date before start, one equal to start, one in the middle, and one equal to end, asserting that only the first and last match.